The domain classes' GetValues() build their cached code-to-label dictionary on first use with no protection against concurrent callers. When two threads hit it at once, one can get a half-filled or different dictionary. Every first call should return the same, fully populated map.

Today LX_FILTRO_TIPO_LOJA.GetValues checks whether domainValues is null. If it is, it assigns a new Dictionary to the static field and then adds "2", "1" and "3" to it. Other threads can see the field as soon as it is assigned. A second thread can find it non-null and return it before all three entries are in. Two threads can also both see null and each build a dictionary, so callers end up holding different instances. Adds on the same instance from two threads are also unsafe for Dictionary. The same pattern appears in the other domain classes, so they all need the same treatment.

I'll put the null check and the population under a lock on a private static readonly object per class. A type initializer or Lazy<T> would also work. The lock keeps the existing lazy, build-once structure and is easy to repeat across every class. The cost is a brief uncontended lock on each call, which is fine for these lookups. A test should start many threads calling GetValues concurrently on a fresh type. It should check that every call returns the same instance with exactly the expected keys and labels.